Per-login overrides for settings in MachineOrLogin mode do not work reliably. A value that a user stores while a machine name is also set is probably not found again on that machine, so later writes likely pile up extra overrides. A role override is missed when the user's first listed role has none. Users and roles need to get back the value they stored, updated in place, while plain machine logins still see the default.

In the override lookup, any non-empty machine name filters overrides by MachineName, even in MachineOrLogin mode when a user name or roles are present. A user override probably carries no machine name, so logging in as bob on M1 does not find bob's override. The setting then most likely creates a fresh override on every write, which is why the value is lost and duplicates build up. I will apply the machine filter only in Machine mode, or when there is neither a user name nor roles. The role loop also reassigns overrides from its own already-filtered result each time. That narrows the set with every pass, so "guest" empties it and "staff" can never match. Each role has to be tested against the same saved candidate set. When a new override is created, its RoleNames come from the setting's RoleNames property instead of the roles passed in. I will use the passed roles, and only when they are non-null.

After storing the raw value, when the matched setting is a separate override I also push the value into it through SetValue. In the manager I use GetOrAdd so concurrent GetInstance calls share one instance, and I clear CachedSettings when the data layer is swapped. The lookup catch should only swallow ApplicationException. The tests should check that bob's value survives a second write and a fresh manager, and that exactly one override exists. A machine-only login on M1 must still read the default 5. A staff override must be found for a user with roles guest and staff.